The test setup starts the stub Dropbox server with `dotnet run` and polls until it answers. The first start also builds the server, and the fixed retry limit can give up while that build is still running. If the server process crashes or fails to build, setup keeps polling a dead process until the limit runs out. Setup should wait as long as the server is alive and stop as soon as it exits.

Right now setup posts to `/2/users/get_current_account` in a loop. When the connection fails, `Wait()` throws an `AggregateException`, which is caught while `tries < 600`, followed by a 200 ms delay. That caps the wait at roughly two minutes no matter what the server is doing. The cap can be too short when the first `dotnet run` has to compile the stub. It is also pointlessly long when the process has already died. Either way the real cause is hidden behind a generic exception.

I'll change the loop to test `this.server.HasExited` before each attempt. I'll turn the post into a plain success flag with `ContinueWith(t => t.IsCompletedSuccessfully)`, so there is no exception-driven control flow, and wait between attempts with `Thread.Sleep(200)`. Any completed response counts, whatever its status code, because I only need the listener to be up. There is no longer a try limit. That is deliberate: the process's lifetime is the bound. The catch is that a server which stays alive but never answers would hang setup, which I accept here.

I'll also drop the `StartsWith(Stubs)` guard and always prepend `Stubs` to `PATH`. That is simpler, though PATH probably gains a duplicate entry if setup runs more than once in a process.

A test should pin down two things: setup returns once the server responds, and it returns promptly rather than spinning when the server process exits early.